The KPI definition service hard-codes the to-do field numbers it reads and writes: next execution date and time, due date and time, dashboard state and strategy parameter. The server jobs that pick up the KPI calculation to-do name these same fields. Because the service keeps its own bare numbers, nothing ties the two together, and it is not obvious that the "due" date and time are the fields the jobs treat as the pause. The filter that selects a definition's conditions and results is also written out twice. The field references should come from one shared source, and the filter from one place.

Today the service declares private integer constants for the to-do (TD) fields it touches. TodoRepId is 0, TodoDone 3, TodoType 4, TodoNextDate 7, TodoNextTime 8, TodoDueDate 11, TodoDueTime 12, TodoState 18, TodoName 21 and TodoStrategyParameter 34. The job type itself is the constant TodoJobType, "22". The values are correct as far as I know, but they are only literals. Nothing tells a reader that field 11 and 12, called "due" here, are what the server jobs read as the pause, or that 18 is the dashboard state. If the shared to-do field definition ever moved, these numbers would silently drift from what the jobs expect.

The server jobs already refer to these fields through Todo.Fields. So for every constant the jobs name, I make the constant a cast of the matching member instead of a number. TodoNextDate and TodoNextTime become DateNextExecutionDate and TimeNextExecutionTime. TodoDueDate and TodoDueTime become DatePause and TimePause. TodoState becomes DashboardState, and TodoStrategyParameter becomes UserStrategyParameter. I keep the local constant names rather than rewriting every use site to the enum. That keeps the rest of the file untouched, and the names still describe what this service does with the fields. TodoRepId, TodoDone, TodoType and TodoName stay literal, since those are not the ones the jobs name. I extend the comment above the block to say where the values come from, and that fields 11 and 12 are the pause the jobs read. Otherwise the mismatch between "Due" in the local name and "Pause" in the enum would look like a mistake.

The casts have to produce exactly the numbers used now. The comment records 11 and 12 for the pause fields. I still need to confirm that the other members resolve to 7, 8, 18 and 34. Any difference would change which to-do field the service writes, with no compile error to warn me.

The second part is the definition filter. It is an And of KpiDefinitionStatNo and KpiDefinitionSeqNo, taken from the definition's StatNo and SeqNo. It appears verbatim in the path that deletes a definition's children and in the path that builds the calculation from its conditions. I move it into one private static helper next to TodoParameter and SetNextRun, taking the definition business object, and both call sites use it.

The delete path applies this filter to both the condition info area and the calculation result info area. It uses the condition field ids for both, which is the existing behaviour and stays as it is. It probably relies on the two info areas sharing those field numbers, which is worth a look while I am here but is not something to change in this pass. The helper's summary says it covers both conditions and results, so that assumption is at least written down.

For tests, I want a check that each to-do field constant still equals its former number: 7, 8, 11, 12, 18 and 34. That pins the enum members to the values the scheduled to-do has always used. Beyond that, deleting a definition should still remove exactly its conditions and results, not those of a definition sharing only the StatNo or only the SeqNo. And the calculation should still see the same set of conditions as before.